When a vehicle is destroyed and breaks into separate physics pieces, any mesh part that has no collider (for example a decorative "glass" child) causes the break-apart to fail. It should be detached like the other parts and get a rigidbody with the same mass, because vehicles with collider-less renderer parts are legitimate content.

In MapElementVehicle, every MeshRenderer's GameObject is reparented to the vehicle's parent, and its collider is re-enabled with meshObj.GetComponent<Collider>().enabled = true. Then it gets a Rigidbody with interpolation. That code assumes every mesh piece carries a Collider. A renderer-only child makes GetComponent return null, and the property access throws. Unity's fake-null then probably aborts the rest of the breakup, so later pieces never get their rigidbodies. I'll fetch the collider once and enable it only when it exists. The Rigidbody is still added, so the glass piece falls with the rest. I'm not adding a collider automatically, because that would change how decorative pieces collide.

For the test, I'll attach a bare "glass" GameObject with only a MeshRenderer to car01 before the level runs. After the car is destroyed, I'll extend the existing mass assertion to cover "glass" alongside "body" and "cabin": each is found under mapElementsNode with a Rigidbody of mass 16. That pins down that a collider-less piece is reparented and gets the same physics setup without throwing.